The meshing code still uses leftover local names such as `dats`, `dat`, `mind` and `mpd` for the meshed plates and nodes it builds, writes and reads. These names are unclear and misleading. They should describe what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the mesh-building method, the list that collects each `MeshedPlate` is called `dats`, and each plate returned by `MakePlate` is called `dat`. At the end, that list is assigned to `dataPlates`. The names hint at some older "dat" concept, and nothing in the method explains it. In the serialization code, the loops over `mNodes` and `mPlates` use `mind` and `mpd`, which are just as opaque. I rename these to `newPlates`, `plate` and `node`. `newPlates` sits beside the existing `newNodes`, and the new names match the types they hold.

I leave the fields `datNodes` and `dataPlates` alone here, because renaming them would reach past these local scopes and I still need to check where they are used. The work is purely local renaming. Order, counts, `project.SetObject` registration and the binary format all stay the same. So existing round-trip tests for writing and reading meshes should pass unchanged, and no new test is needed beyond confirming that it builds.